The attack tests leave the results screen by firing the return button's click handler directly. That skips the event system, so the tests would still pass if the button were covered, off-screen or not raycastable. They should leave that screen with a real tap at the button's screen position, the way the other UI steps already do. Separately, the flick that throws ammo at a target exists only inside the attack tests. The tutorial tests now need to throw too, so that flick should be usable from any test class, not copied.

Today the attack tests have a private Throw that finds the AerialLauncher with controlStyle 0. It works out the launch speed for a 60° shot from the offset between target and launchPosition, then sends begin-drag, drag and end-drag to the class's own Area object. The pointer moves by a distance scaled from startSpeed, maxForce and the screen width. The three places that go back to the main view after a result call Click("return button"), which probably invokes onClick with no pointer involved. That never checks that a player could reach the button. One of those tests even raycasts at the screen centre to prove the results panel is on top, so skipping the event system for the very next step is inconsistent.

The tutorial tests are being rewritten to play the tutorial by taps, and that includes attacking. Rather than copy the flick, I'm moving Throw into GameFixture as a public static with the same maths. The catch is Area: it is a property of this test class and can't go with it. So the shared version looks up the drop area itself by the name "launcher drop area". I expect that is the object Area resolves to here, but that needs confirming. The existing Throw calls in the attack tests should then bind to the fixture's version through the static import, and I'll check that nothing ambiguous is left behind.

For the return button I'll use the fixture's Tap on Btn("return button"). Tap steps a frame, puts the mouse at the element's position through the UI camera, then presses and releases with a step between each. That is slower than an invoke, but it tests what a player does. It also waits a frame, which suits a panel that has only just faded in. Once these three calls change, Click may have no callers left in this file, so I'll look before deciding whether to delete it.

To verify, the won, lost-then-retried and retreat flows should still get back to GV.Main and go on to the next attack. If the button is blocked or mispositioned, the won flow should now fail at WaitForView and the other two at their next Attack instead of passing. Throws should land exactly as they did before the move.